The offline login code still calls the shared offline crypto helper and the canonical JSON writer by their old Sila-prefixed names. Those helpers are moving to the Velrato prefix, as the verifier and store types already use. Until every caller follows, the build breaks, and the names in this code stay inconsistent. The login code should use the new names with no change in behaviour. Cards, grants, seen and answers files written before the rename must still read. Existing password verifiers must still be accepted, and the files written must be byte-for-byte what they were.

Today SilaOfflineLogin reaches the shared offline helpers through SilaOfflineCrypto and SilaOfflineCanonicalJson. It uses SilaOfflineCrypto.Protect when writing the card and Unprotect when reading the card, grant, seen and answers files. CreateVerifier, VerifyPassword and BuildContext handle password verifiers, and RandomBytes fills the dummy verifier for unknown users. SilaOfflineCanonicalJson.Write produces the card text and the bytes from PlainJson. The neighbouring types are already on the Velrato prefix: VelratoOfflineVerifier and VelratoOfflineStore appear in the same signatures. The helper classes are being renamed to match, and the mailbox pump, branch outbox and seal code are following the same rename. This class is one of the callers that has to follow, or it will not compile.

I am doing a pure reference rename here. Every SilaOfflineCrypto call becomes a VelratoOfflineCrypto call with the same method name and arguments. Every SilaOfflineCanonicalJson call becomes VelratoOfflineCanonicalJson. I could keep the old names alive as thin forwarding classes and leave this file alone. That would leave two names for one thing and invite new code to pick either. The other callers are being moved directly, so I move this one the same way. I am not renaming SilaOfflineLogin itself or SilaOfflineSignInStatus. They are public names of this class's own surface, and renaming them belongs to a separate step with its own callers to check.

Behaviour has to stay exactly as it is, because everything this class writes is read back later, possibly by a build from before the rename. The verifier context comes from ContextFor. It still passes the company folder name, user number and device key to BuildContext, and the iteration count stays 210000 at both CreateVerifier sites and on the dummy verifier. The version checks that return Nothing for any "v" other than 1 stay. So do the "granted" state check and the company_key comparisons in the seen and answers paths. I still need to confirm that the renamed helper classes keep their implementations unchanged. If Protect, BuildContext or the canonical writer shifted even slightly, old cards would fail to read and every stored verifier would stop matching. Nothing in this file would reveal that.

One edge case is PrepareVerifier. When the existing verifier already accepts the password, it keeps that verifier and reports PrepareKept, so the file content does not change. That depends on VerifyPassword giving the same answer through the new name. The unknown-user branch also depends on the dummy VerifyPassword doing the same work as a real one. That cost comes from the helper, so the rename alone does not change it.

Anything else in the project still naming SilaOfflineCrypto or SilaOfflineCanonicalJson has to move too, probably including tests. I will search the whole solution for both old names before building. The seal code keeps its "SILA-OFFLINE-SEAL-V2" tag string, and that should stay as it is. It is data inside the seal, not a type name, and changing it would break existing seals.

For tests, I want a card and a user record written before the rename to read back and sign in successfully afterwards. That pins down Protect, Unprotect, BuildContext and VerifyPassword together. Canonical JSON output for a fixed object should stay byte-identical, since PlainJson and the card writer depend on it. PrepareVerifier with the current password should still return PrepareKept and leave the file unchanged. An unknown user should still get UnknownUser.